In the intro animation script, the local variables that hold the view point's minimum orbit distance and the vector from the camera to the rig have opaque names (num1, u_1). Anyone reading the intro swing has to reconstruct what each value means. Rename them to say what they hold. Behaviour must stay exactly the same.

In introAnim, once the main camera reaches the view point, the code reads param from the viewPoint's passParams component into num1. If num1 is non-zero, it sets Cameraorbit's distanceMin to that value. Later, u_1 holds the rig's position minus the camera transform's position, and its LookRotation yaw becomes targetRotation. The names say nothing about this, even though the comments around them already do. I'm renaming num1 to minDistance and u_1 to toRig. The same renaming is happening in BrBounds, TextureManager and ColormenuBrowser, where generic names like array, text and index give way to names for their contents.

This is purely a rename. The zero check, the missing-component throw that the comment describes, the SetProperty call and the subtraction order all stay as they are. I'm not replacing the RuntimeServices calls with typed GetComponent access or a direct Vector3 subtraction. That would be tidier, but it would change how the code runs, and it doesn't belong in a readability pass. Both variables are locals inside the method, so nothing outside depends on their names. Only every use needs updating, including the cast in LookRotation. No new test is needed. If I check anything, it's that the swing still ends with the same yaw and the same distanceMin as before.